The check that decides whether a firmware pack is an update for the connected device gives wrong answers. A newer pack is not reported as an update, and a pack that holds only some parts can be judged against parts it does not contain. A pack that cannot be read should never count as an update. The check should report a pack as an update only when it is newer than what the device runs, so users are offered real updates.

CheckUpdatedPackVersion reads the pack's boot, firmware A and firmware B versions through GetVersions. It passes the device's current versions as the first set and the pack's as the second, then returns true when CompareVersions is greater than zero. That is true when the device is newer than the pack, which is backwards. It also ignores version.error. It compares every part even when the pack lacks one. In CompareVersions a null second value returns 1, so a pack without a boot block looks older whatever its firmware holds. I will require a null error, hide each current value the pack does not hold by passing null for it, and test for less than zero. Two nulls then compare equal, and the comparison falls through to the next part.

The numeric branches return bootVersion1.Value minus bootVersion2.Value, and the same for firmware A. If those values are unsigned, or near the limits, the difference can wrap and report the wrong sign. Widening the left operand to long keeps the sign right. A test should show that a pack with firmware A 1.2.034 counts as an update over device firmware 1.2.03, that a v1.0.001 pack does not, and that comparing the two packs puts the older one first.